The cross-domain service can report status changes, but callers in another app domain cannot follow an operation's progress as a percentage, and there is no uniform way to subscribe to status, progress and cancellation notifications. These notifications should be consistent and able to cross domain boundaries.

The file already defines a serializable StatusChangedEventArgs. There is no argument type that carries an integer progress value, and no named delegate types for status, progress or cancellation. I will add a serializable progress-args class with a read-only Progress and three delegates that take only the args object. I leave out the usual sender parameter because the sender would have to be marshalled by reference across the domain boundary, while a [Serializable] args object travels by value. I avoid System.ComponentModel's ProgressChangedEventArgs because it carries a userState object, and I doubt it is serializable. The duplicate name could be ambiguous in any file that imports both namespaces, so those files need a check. OperationCancelledEventArgs is probably defined nearby already, and I need to confirm that it exists and is serializable.

The class does not validate or clamp the progress value, so callers decide what range it means. That choice should probably be documented. The code that raises these events and the code that subscribes to them elsewhere has to switch to the new delegates. A test should round-trip ProgressChangedEventArgs through a binary formatter and confirm that Progress keeps its value. It should also invoke each delegate across an AppDomain boundary.